The check-digit helpers in the PAF code put each result into a throwaway local called `ch` and then return it on the next line. That extra step adds noise to otherwise short methods. Each method should return its computed value directly, and behaviour must not change.

The method that folds the two sums into a cell of the 6x6 grid computes num3 as 6 * ((num1 - 1) % 6) + (num2 - 1) % 6. It then calls s_GetCheckDigit(num3), stores the result in a local char `ch` and returns it. The mapping routine in s_GetCheckDigit does the same: a conditional turns values of 10 or more into letters by adding 55 and smaller values into digits by adding 48, stores that in `ch`, then returns it. In both places the local is never read again, so it adds nothing but a line.

I return the call and the conditional expression directly. The arithmetic, the casts and the comments with worked examples stay as they are, so the results are identical. No edge case changes, because the same expressions run in the same order. Any existing tests should still pass untouched. A small check is still worthwhile: 1 should map to '1', 12 to 'C', and the 13/20 example from the comment should give cell 1.